The typed dataset classes in the GDataSety namespace carry many column accessors and strongly typed row properties that nothing uses. In the ZUSDRA table, the SymbolWersji, Uwagi and Rodzaj columns each have a public column accessor and a string property on ZUSDRARow. These members bloat the public surface and suggest those fields are part of the data contract. They should no longer be exposed, consistent with the same pruning across the other dataset tables, while everything still used keeps working unchanged.

Today ZUSDRADataTable exposes SymbolWersjiColumn, UwagiColumn and RodzajColumn, each returning its backing column field. ZUSDRARow exposes matching SymbolWersji, Uwagi and Rodzaj string properties. Their getters cast the cell to string and turn an InvalidCastException into a StrongTypingException saying the value is DBNull. Their setters write straight through the column. If nobody reads or writes these through the typed API, the members are dead weight. They also invite callers to rely on fields the dataset no longer needs to promise.

I am removing both the table accessors and the row properties together. Dropping only the accessors would break the row properties, which reach the columns through tableZUSDRA. Keeping the row properties and inlining the field access would leave the same unwanted surface. The Count property and the ZUSDRARow constructor stay as they are. The same pruning happens in the sibling tables: UmowyOPrace, SwiadectwaWlasne and the table that keeps MiesiacZUSColumn and RokZusColumn. Still to check: whether the columnSymbolWersji, columnUwagi and columnRodzaj fields are still created and registered by the table's initialisation code. If they are, they are probably now unreferenced, and it is unclear whether they should go too.

The real risk is callers. Any code elsewhere using row.SymbolWersji, row.Uwagi, row.Rodzaj or the column accessors on ZUSDRA will stop compiling, so I need to search the whole solution for them. Code that reads these columns by string name through the untyped indexer would still compile but needs a look at run time. The test is that the solution builds and that loading and reading ZUSDRA rows through the remaining members behaves as before.